Several local variables across the GameMaps code have cryptic or misspelled names. The clearest case is the pixel-measured map info built in the map factory methods: it is called `infoForBigLib`, which says nothing about what it holds. Elsewhere there are names like `heiht`, `bGgound`, `layo`, `_t`, `sp1`, `adi`, `cont_an` and `docPicData`. They make the code harder to read and search, especially where the same name turns up three times in nearly identical blocks. The wanted outcome is clear, descriptive names throughout, with behaviour left exactly as it is.

In each of the three map-building methods in this file, I create a `UniversalMap_Wpf` from `cellMapInfo`. I then build a second `CellMapInfo` whose X and Y are the cell counts multiplied by `CellSize`, keeping the same `CellSize` and `Indent`. That second object goes to `CanvasFreeMapVisualisation` and `CanvasGeometry`. The base actions, imaging and text visualisers still receive the original `cellMapInfo`. The comment in the first method explains why: free drawing and geometry work in pixels, so they get the map measured in pixels rather than cells.

The variable holding this object is called `infoForBigLib`. Nothing about it refers to a "big lib". The only thing that sets it apart from `cellMapInfo` is that its dimensions are in pixels. A reader has to look at the constructor arguments, or find the comment in the first method, to work that out. The other two methods have no such comment. I am renaming it `pixelMapInfo` so the name carries the meaning the comment gives. It also pairs naturally with `cellMapInfo`: one describes the map in cells, the other in pixels.

I considered two other options. One was adding the comment to the other two methods. The other was pulling the computation into a shared helper, since the same four-argument construction appears three times. A helper would be a structural change, though, and this pass is meant to be naming only. A better name fixes the readability problem in all three places without touching control flow. The arithmetic, the argument order and which visualiser receives which info object all stay exactly the same. The rename is purely local to each method body, so no callers are affected.

The same cleanup applies across the related files. `heiht` becomes `height` in both `DrawRectangle` overloads, where it is a parameter name. C# callers using named arguments would break, so I should probably search for `heiht:` before renaming. `bGgound` in `SetBackground` is also a parameter, so the same check applies. The rest are locals and carry no such risk: `cont_an` and `_ca` become `containerAnimation`, `_t` becomes `hoverTrigger`, `sp1` becomes `zonePanel`, `layo` becomes `screenLayout`, `docPicData` becomes `itemData` and `adi` becomes `itemNames`. In the two-zone layout, `zonePanel` is reassigned for the second column just as `sp1` was, which preserves the original order of adds.

There is no behavioural edge case here, since every change is an identifier rename. The main risk is a missed occurrence, which the compiler will catch. A test should pin down that behaviour does not change. A map built through any of the three factory methods should still give `CanvasGeometry` and `CanvasFreeMapVisualisation` an info whose X and Y equal cell count times `CellSize`, with the original `CellSize` and `Indent`. The cell-based visualisers should still receive the unscaled `cellMapInfo`.